When the PKCS#11 store's certificates, and those of any extra store, are exported to PEM, each certificate's DER is obtained by walking through `Content.Encoded`. Each certificate's DER bytes should come straight from the holder instead. Separately, the curve id assigned when building a CurveKeyPair from an EdDSA key should come from the key algorithm's own identifier, because the later check against curve 3 depends on that value.

Today the certificate-loading path runs over `pkcs11Session.GetCertificates()`. If `extraStore` is non-empty, it also runs over the extra session's certificates. Each `CertificateHolder` is PEM-encoded by pulling bytes through `Content.Encoded.GetBytes()`. The concatenated PEM then goes to `KeyUtils.ParseCertificates`. I plan to switch both loops to `GetRawData()` on the holder. That keeps the two loops identical, and the PEM conversion stops depending on how the parsed content object re-encodes itself. Both loops have to change together, or the main and extra stores would yield different bytes. I should still check that `GetRawData()` returns the full DER certificate and not, say, just the TBS portion.

In the EdDSA branch, `curve.CurveId` is set from `edKey.GetAlgorithm().GetCurveId()`. I will take `GetAlgorithm().GetAlgorithm()` instead, because the following `CurveId == 3` test selects which curve handling applies. I need to confirm that the numbering returned there matches what that comparison and later consumers of `CurveKeyPair` expect. Related renames in other files are probably part of the same cleanup. A test should check two things: the PEM built from a PKCS#11 store parses back to the same certificates, both with and without an extra store, and an EdDSA key ends up with the expected `CurveId`.